The GNSS status drawing code still relies on the old vector library and on the legacy enums for NMEA sentence type, correction source and antenna model. The shared positioning types have since been consolidated into the business kinematics and common enum namespaces with clearer names, so this code no longer builds against them. Please move it onto the consolidated types without changing what the status panel shows. Each NMEA format should still get the same quality line, each correction source the same station or network lines, and each antenna the same picture.

Right now the status-line routine in this graphics class branches on `positionSystemStruct.nmea_Type` using `NMEA_Type` values. The LLQ and PJK family draw the position-quality line for antenna 1. The GGA family draws the DOP/HDOP line through `UsefulStringMethods.GetDopValue`. HDT_and_GGA, PTPSR_And_GGA and HRP_and_GGA get the extra double-GPS handling, PTPSR_And_GGA also gets a heading RMS line, and anything other than ORP gets the correction-data age line. After that it reads `cposOrBase` and switches on `CPOS_OR_BASE` to choose between base-station lines and CPOS lines. Further down, a helper maps `GnssAntenna` values to PNG images. It uses the `CINROB_*` member names.

The problem is that these names come from types that have been replaced. The vector import from `IxraVo.Vector` has to come from `ZalriVia.Business.Kinematics`. The NMEA enum is now `NMEAFormat`, and it lives in `ZalriVia.Enums`, so that namespace needs importing here. On the position system struct, the field is now `NmeaFormat` and the correction-source field is `CorrectionSignalSource`. That field's type has the same name, and its members are still `Base` and `CPOS`. The antenna enum now names its members after the actual hardware: `AeroAntennaAt1675382`, `AeroAntennaAt2775382`, `SeptentrioPolaNtGg` and `SeptentrioPolaNtMc`.

I'm doing a straight rename in place. I'm not adding an adapter or keeping aliases for the old names. The logic here is plain branching on enum values. A one-to-one rename keeps every case and every condition the same, so the behaviour can't drift. Aliases would just keep both vocabularies alive. The one spot needing care is the antenna mapping. I have to pair each old member with the right new one: magnet-mount standard becomes the AT1675-382, magnet-mount premium becomes the AT2775-382, PolAnt quad becomes PolaNt GG, and PolAnt MC becomes PolaNt MC. The premium antenna already returned the `AT1675_382_600` image, and I'm keeping that exactly rather than inventing a new image, so the picture stays the same. Unknown values still fall through to the `PolaNt_x_MF_front` default.

For edge cases, the switch over NMEA formats has no default, so ORP and any other unlisted format still draw no quality line, as before. The ORP exclusion on the correction-data line has to stay a not-equals test against `NMEAFormat.ORP`. The three-way OR before the double-GPS block must keep the same three members. I also need to check that `GetDopValue` and `ReturnRefSignalString` take the new enum types. I'm now passing them `NmeaFormat` and `CorrectionSignalSource`, and they probably live in other files that need the same migration.

Other places need the same treatment. Sibling files still import `IxraVo` and its vector namespace, and those imports should point at the kinematics namespace too. The cellular signal-strength code refers to the old LTE members of `CellularPacketSwitchedStatusIndication`, which are now `LteAttached` and `LteAvailable`. A project info form refers to the not-needing-translation strings under their old namespace, and those now sit under `TorlaLin.Text`. Any remaining use of `nmea_Type`, `cposOrBase`, `CPOS_OR_BASE` or the `CINROB_*` names anywhere in the solution will surface as compile errors, which makes them easy to sweep.

For tests, I'd pin down which status lines appear for each `NMEAFormat` value. That means position quality for LLQ, PJK, PJK_and_HDT and HRP_and_LLQ, the DOP line for the five GGA variants, heading RMS only for PTPSR_And_GGA, and no correction-age line for ORP. I'd also check that `CorrectionSignalSource.Base` and `CPOS` each produce their own lines. Finally, the antenna image helper should return the same image as before for each of the four renamed members and the default for anything else.